When a retired Sim is offered a job in the same career they retired from, the game asks whether they accept losing their pension. Today, declining that prompt still leaves the Sim without their old job, because they have already quit it by the time the question is asked. They end up with neither the old job nor the new one. Declining should leave the Sim exactly as they were, current job included. Separately, accepting a job with the UI shown can crash when no Sim is instantiated.

Right now the job-acceptance method first leaves the current job as a transfer, calling mJob.LeaveJob with kTransfered and possibly pushing an outfit switch. Only after that, inside the RetiredCareer block, does it ask the ConfirmPensionLoss yes/no question. The question is asked when RetiredCareer.Guid matches newCareer.Guid and either showUserInterface or isActiveSelectableSim is set. A "no" returns false, but the old job is already gone. So the cancel path has a side effect it shouldn't have. The fix is to ask the question before anything is left. That means moving the same condition and dialog up to just after the earlier early-return checks and before the leave-job block. The later RetiredCareer block then only calls RetirementKillPension. I don't want to restructure the whole leave-job section around the prompt. Asking earlier is enough, since nothing the prompt depends on changes between the two points.

While here I'll fix the outfit branch in the leave-job section. Its condition is true when showUserInterface is set even if no Sim is instantiated, yet it calls sim.GetCurrentOutfitCategoryFromOutfitInGameObject without a null check. Adding sim != null in front keeps the outfit change for instantiated Sims and skips it otherwise.

Edge cases to check: a Sim with no current job still gets the prompt and still loses the pension on "yes". A non-matching career still kills the pension silently. A test should cover a retired, employed Sim offered their retired career who declines: they must keep their original job and pension. Another should have showUserInterface set with no instantiated Sim and confirm nothing throws.